Two display texts in the service tool are wrong. When a value is shown with the kPa unit, the overload of GetUnitKlartext that takes a value gives an empty unit string, while the value-free overload correctly shows "kPa". Also, the error-state text never shows the message for bit 5 of the status byte. The status text for that bit never appears, so users cannot see that state. Both should display correctly.

The value-taking GetUnitKlartext switch lists many units but not VisibleUnits.Units.kPa, so kPa falls to the default and returns an empty string. Its own comment says this differs from the value-free overload. Adding a case that returns the fixed "kPa" symbol makes the two overloads agree. kPa has no signal-type logic like the voltage/current case, so no CorePump or CanParameter lookup is needed, and the comment should be updated to match.

In GetErrorState, the branch that shows the " n/6" count fires when bit 6 is set. The next else-if tests ((value >> 6) & 1) again, so it can never be reached, and localized string "160" is never shown. The intended order, as the summary now needs to say, is bit 7, then bit 6, then bit 5, then the fallback text. The fix is to test bit 5 in that branch. If both bits 6 and 5 are set, the count branch still wins.

Tests should pin down these cases:
- kPa with any value returns "kPa".
- 0x20 gives string "160".
- 0x43 still gives the bit-6 text plus " 3/6".
- 0x60 gives the count text, not "160".
- A byte with bits 5–7 clear gives the last text.